Two mail-window behaviours are wrong. Clicking "Follow Up" on the toolbar of a new message only toggles the add-in's follow-up state. It should also give the draft a reminder two days out, and clicking it again should clear that reminder along with the flag. Closing a mail window should take away only the add-in's own toolbar and leave Outlook's built-in bars such as Standard alone. Separately, once the reminder dialog rejects an unreadable time, a valid time entered afterwards should be accepted.

The current test for the window "Follow Up" button only checks that ThisAddIn.oSelectFolloup flips and that FlagRequest ends up null. Nothing checks the draft's ReminderSet or ReminderTime, so I am rewriting that test. After the first click it should assert that ReminderSet is true. It should also assert that ReminderTime falls between the moment before the click plus two days and the moment after it plus two days. That range keeps the test stable whatever the clock does during the click. After the second click it should assert that ReminderSet is false and FlagRequest is null.

The closing test currently expects the inspector to hold only "Add-Ins" and to be empty after close. That cannot tell "removes its own toolbar" apart from "wipes every bar in the window". I want the window to start with "Standard" and "Add-Ins" and to keep exactly "Standard" after close. The test host's inspector probably has to be seeded with a Standard bar for this, and I still need to check that the add-in's close handler deletes its bar by identity rather than clearing the collection. The other expectations stay: m_WindowsNew shrinks by one and oMailType goes back to "".

In the reminder dialog, the code shows the "You must specify a valid date and/or time" message and returns, but `error` is probably never cleared. That would explain why every later attempt is rejected. I am resetting it before the return. A test should enter an unparsable time such as "noon", close the message, then enter "14", and check that the mail's reminder ends up at tomorrow plus 14 hours.